The row classes each keep the primary key as it was read from the database, so that an UPDATE can still find the row after its key has been edited. Each class names this field differently: saved, stored, or orig. In PuceRow, the field `_savedId` sits right next to a local `savedId` with a different role. This makes the pattern hard to recognise and easy to mix up. I want one clear name used everywhere, with no change in behaviour.

In PuceRow, `_savedId` is set from `_current.Id` when each row is read. The UPDATE uses it in `WHERE `id` = ` and falls back to `_current.Id` through `??` when it is null. After a successful save, the ExecuteNonQuery callback sets it to the local `savedId`. The field really means "the id this row currently has in the database". The name "saved" says something else, and it nearly collides with that local, which holds the value captured for the callback. Other row classes do the same thing under `_storedId` or `_origBcId`/`_origRappelId`. I am standardising on an `_original…` prefix across them. Pulling this into a shared base class or helper would be a larger refactor, and the key types differ: string here, int and composite keys elsewhere. A consistent private name gets most of the readability for no risk.

This is a rename only. Every read and write of the field has to move together: the declaration, the assignment in the reader loop, the UPDATE's WHERE clause and the post-save callback. Otherwise it won't compile. The null fallback and the order of the callback stay exactly as they are. Any generator or template that emits these classes probably needs the same rename, or the old names will come back. A test should pin down that editing a loaded row's Id updates the row under its old id, and that a second save afterwards targets the new id.